When several improvement ideas in a project change the same product element, nothing tells the team about it. Two ideas can end up editing the same costs, weights or part counts, and nobody notices until the results contradict each other. For a project, we want to know which product elements are touched by any idea at all. For each idea, we want a readable list of the numbers of the other ideas that change at least one of the same elements, so the overlap is visible before ideas are approved. "Changes an element" should mean exactly what the existing linked-ideas view already treats as a change.

GetLinkedIdeas already has a rule for when an idea really changes a product element. It pairs each IdeaItemPre with the IdeaItemPost whose SourceItemID points back to it. It counts the pair only if LaborCost, PartCost, ManuInvest, Comment, AssemblyInvest, NumberOfParts or PartWeight differ. I want the same rule, applied project-wide instead of per element. So I filter on pre.Product.ProjectID and keep the predicate identical, so the new views never disagree with the linked-ideas view. Pulling the predicate into a shared expression would be tidier. For now I keep the text identical and say so in the GetLinkedElements doc comment.

I need two things. The first is the distinct set of product IDs that any idea in the project changes, a simple Select of ProductID.Value with Distinct. The second is the conflict marking. Querying once per idea would mean one round trip per row. Instead I load every (IdeaID, ProductID, idea Number) change triple for the project in a single query, made distinct, and work the rest out in memory. For each passed-in idea I collect its own product IDs. Then I join the distinct numbers of other ideas that share any of those products, sorted, separated by ", ", into ProductElementConflict. I still need to check how that property is declared on Idea, probably as an unmapped display field.

Edge cases. An idea that changes nothing, or shares nothing, gets an empty string. The idea's own number must never appear, hence the IdeaID check. Distinct on numbers matters because one other idea may overlap on several products. The null handling of Comment in the inequality depends on EF Core's null semantics in the translated SQL; I expect C# semantics, but that is worth checking. ProductID.Value assumes the filtered pre items always carry a product, which the ProjectID filter through Product probably implies.

Callers in the idea list need to call GetConflictIdeas before displaying, and that wiring still needs a look. Tests should cover these cases: two ideas editing the same element list each other; a post item identical to its pre item creates no link; ideas from another project are ignored; an idea never lists itself; numbers come out distinct and ordered.